The state handlers for hover enter, hover exit, click and interactable-state-changed spell out the full Interaction namespace on every event-args type and name the parameter a generic "obj". This is noisy and unlike the rest of the code. They should read cleanly, with unchanged behaviour.

Right now OnHoverEnter, OnHoverExit, OnClicked and OnInteractableStateChanged each take an argument typed as Interaction.SomethingEventArgs and named obj. All four only call UpdateState, and OnClicked also sets clickUntilTime to Time.time plus CLICK_DURATION first. None of them reads the argument. So the qualifier and the vague name are just clutter. I plan to use the short type names and call the parameter args, which says what it is. I will leave the bodies alone.

Dropping the prefix only compiles if the Interaction namespace resolves without it. The file probably already has a using for it, or sits where the name resolves, but I still need to check that. I also need to confirm that no other type named HoverEnterEventArgs, ClickEventArgs and so on is in scope, which would make the names ambiguous. The subscribe and unsubscribe sites, such as the removal from OnInteractableStateChanged, match by method group, so they need no edits. Nothing observable changes, so no new test is needed. A clean compile and the existing behaviour of the state updates are the check.